Unsubscribing from CLR events through the COM-visible wrappers does not work. After a handler is passed to Remove_CallingDataMethods or Remove_DataSourceViewChanged on the model data source view wrapper, it still runs every time the underlying event fires. The same happens with the other wrappers, such as the data-bound control, the model data source and the site map path. Callers need a remove call to detach exactly the handler they attached earlier. Without that, handlers pile up and keep firing on controls that callers believe are unhooked, and those callers stay reachable for as long as the control lives.

Today each Add_ method wraps the caller's Pascal-side delegate in a fresh CLR lambda that converts the event args, and subscribes that lambda. The matching Remove_ method builds another fresh lambda with an identical body and passes it to the -= operator. Two separately created closures are never equal delegates, so the CLR finds nothing to remove and the call silently does nothing. This applies to CallingDataMethods on _ModelDataSourceView, and equally to DataSourceViewChanged, which goes through the cast to System.Web.UI.DataSourceView.

The fix is to remember the adapter that was actually subscribed and hand that same delegate back on removal. I'll route both sides through ClrEventCallbacks.Instance. KeepHandler records the adapter keyed by event name, target object and the caller's delegate, and returns it for +=. TakeHandler looks up the stored adapter under the same key, drops it from the record and returns it for -=. One alternative is caching adapters in a per-wrapper field. That would mean a dictionary per event per class, across many wrapper files. A single keyed registry lets every wrapper change in the same mechanical way. It also matches the existing convention, described in a neighbouring file, of registering callbacks under the event name against the wrapped instance. I still need to confirm that KeepHandler and TakeHandler have exactly these generic signatures in the registry.

Edge cases come next. The comments say adding the same handler twice makes it run twice, so Keep must store one entry per add rather than overwrite, and Take must remove only one. Removing a handler that was never added should stay harmless. I pass the freshly built lambda to TakeHandler, probably as the fallback it returns when nothing matches, so -= remains a no-op and throws nothing. Null handlers are still ignored by the existing guard. For DataSourceViewChanged the cast does not change the object reference, so keying on the cast expression and on the plain field gives the same instance. The key also has to match on the caller's delegate in a way that survives separate add and remove calls from the Pascal side. That needs a look in the registry's comparison logic.

The other wrappers have the same defect. That covers CreatingModelDataSource, CallingDataMethods and DataBound on the data-bound control, CallingDataMethods on the model data source, and ItemCreated, ItemDataBound and Disposed on the site map path. I'll change them the same way, with the same event name string on both Add and Remove for each event.

Tests should check the following:
- Add then remove, raise the event, and the handler does not run.
- Add twice then remove once, and it runs exactly once.
- Remove without a prior add raises no error.
- The same handler on two different view instances is tracked separately, so removing from one leaves the other firing.